When someone clicks an upload in the user's uploads list, and that upload was deleted or refused elsewhere after the list loaded, the failure goes unhandled. The user should see an error dialog saying the upload can't be opened. The app should stay on the uploads list.

Right now the view model's OpenUpload just returns _uploadService.NavigateToUpload(file.UserFileId). If the server no longer has that upload, the PlatformInvokeException comes back through the row's click command and nothing catches it. So a stale row can take the program down, or at best fail silently. The shared-upload link path already tells the user why an upload can't open. I'll make the row behave the same way. OpenUpload becomes async and catches PlatformInvokeException. It first tries ex.ShowDialogAsync with SharedUpload_OpenErrorGenericMessage as the fallback. If that shows nothing, it calls _dialogService.ShowError with the same message. This reuses the existing mapping from error to message, so I don't invent a new one.

The Mac UI test needs a new step after the delete case. It removes made[0] through the API, leaves the row listed, and clicks the row's contentView. It waits for the "Error" dialog text "The shared upload could not be opened." and asserts CurrentViewModel is still the same uploads instance. Cleanup then skips made[0], since the test already removed it.